The two methods in this class that build the `norriNia-Signature` value each store the sorted, joined parameter text in a throwaway local called `temp` before hashing. The name says nothing. I want that step tidied without changing the signature either method produces.

Both methods sort `pairs` and join them with "&" into a local named `temp`, used exactly once. It is then wrapped with the app key on both sides and passed to `Md5Coder.Md5`. The first method uses `appKey`. The second uses `commonParamModel.AppKey`. The local adds a vague name and no clarity. I will put the `String.Join("&", pairs)` call straight into the `Md5` argument in both places. Other files get the same kind of clean-up, such as dropping a redundant cast or a local used only to return a value.

Renaming `temp` is the other choice. But the existing comments already explain what the joined text is and, in the first method, how the key surrounds it, so a new name would only repeat them. The string concatenation runs in the same order, right after `pairs.Sort()`, so the hashed input should be the same bytes. A test should check that, for fixed pairs and a fixed key, both methods produce the same signature as before.